The settings loader in MainGame reads each saved preference through four local helpers named with single letters, B, N, F and L. Anyone reading or extending the load routine has to work out what each letter means before they can tell whether a key is parsed as a boolean, an integer, a scaled float or a comma-separated list. The wanted outcome is that the kind of parsing applied to each key is obvious at the call site, with no change to which keys are read, how values are interpreted, or the final state after loading.

Today the load routine first copies key/value pairs into the dictionary s, with panel zoom entries routed to LoadZoomSetting. It then declares four local functions. B sets a bool field to whether the stored value equals "1". N sets an int field when the value parses as an int. F parses an int and stores it divided by a per-key divisor. L clears a list and refills it from the comma-split value through a conversion function. After that comes a dense block of calls mapping storage keys like "music", "uiScale" and "eulaVer" onto fields, then language and server handling, then list keys like "jobOrder", and finally ApplyUiSettings.

The behavior is fine. The problem is readability. With one-letter names, a reader scanning the calls can't tell whether "classicChatH" goes through the float path or "lowSpec" through the integer path without jumping back to the declarations. When five calls sit on one line, it is also easy to pick the wrong letter when adding a new setting and not notice. F is the worst case, because it actually parses an integer and scales it, which "F" doesn't convey.

I will rename the helpers to describe what they do: ReadBool, ReadInt, ReadScaled and ReadList. "Scaled" describes the integer-over-divisor conversion more honestly than "Float" would, since the stored form is an int. I considered two alternatives. One is turning the block into a table of key/field pairs, but ref fields can't be stored in a list without delegates or reflection, which adds complexity for no gain. The other is moving the helpers out as private methods. That would require passing s into each call, because they currently close over the local dictionary. Keeping them as local functions with better names is the smallest change that fixes the readability issue.

Each body stays exactly as it is. ReadBool still treats anything other than "1" as false, but only when the key is present, so absent keys leave the defaults alone. ReadInt and ReadScaled still skip values that don't parse. ReadList still clears the list only when the key exists and drops empty entries. "jobOrder" keeps int.Parse as its converter, so a malformed entry there would still throw just as it does now. I won't change that, because this is a pure rename. Every key string, target field and divisor (100f for the scale, volume and opacity settings, 1f for classicChatH) must carry over unchanged, as must the order of calls.

Since the helpers are local functions, nothing outside the method refers to them, and no other file needs editing. The only risk is a typo while retyping the roughly thirty call sites, such as swapping a ReadBool for a ReadInt. The compiler would catch a type mismatch between bool and int refs, but it would not catch a wrong key string.

A useful test saves a representative settings map and loads it. It should check that booleans stored as "1" and "0" land correctly, that a "uiScale" of 150 produces 1.5, that "classicChatH" stays unscaled, that an unparseable int leaves the prior value intact, and that list keys replace rather than append. The same test should pass unchanged before and after the rename.